The logic that restores a control's saved on-screen position exists twice. CustomGUILayout has its own private copy, and DraggButton has an instance method. Fixes to how saved layouts are read must currently be made in both places. We want one shared way to restore a control's position, usable for any Transform and camera.

CustomGUILayout.ReadPostionFromPrefs calls a private ReadPosition(Transform) for each control. That method converts the control's position to viewport space through Camera.main. It replaces x and y with the values PrefsWriter holds under the control's name plus "_X" and "_Y", falling back to the current values, and it converts back while keeping z. DraggButton.ReadPosition(Camera) does the same thing on its own xForm with its own name. The controls here (arrowLeft, attackButton and the rest) are plain Transforms, not DraggButtons, which is why an instance method can't be reused. I'll make DraggButton's version static, taking a Transform and a Camera, and delete the private copy here. Each call then passes Camera.main explicitly.

The restore has to stay behaviourally identical. The key is built from the Transform's name, not the component's name, and for a component on the same object these are probably the same. The depth is still kept. GUILayoutCreator must switch to passing button.transform and layoutCamera. Other callers of the old instance method still need a look. A test should check that with no saved prefs a control stays put, and that saved x/y land at the matching viewport coordinates.